The BS 5950 member-parameter interfaces, IRDimMembParamsBS59 and IRDimMembParamsBS59_2000, expose properties whose values are server-side objects: the buckling diagrams, the buckling curves, the lateral-buckling type, the lateral-buckling length coefficients, the slenderness correction, and the equivalent-moment or moment-distribution coefficients. The interop layer does not yet declare a COM interface for any of these objects. They need proper declarations with their server GUIDs so that the properties compile and marshal as typed interface pointers. Callers can then read these objects and pass them back unchanged.

The namespace already holds the two BS 5950 member-parameter interfaces. Their properties probably refer by name to the object types behind them: a buckling diagram, a lateral-buckling type, a lateral-buckling length-coefficient diagram, a slenderness-correction diagram and an equivalent-uniform-moment diagram for BS59. The 2000 variant adds a buckling curve and a coefficient-of-moment-distribution diagram. None of those types is declared yet. Until they exist, the property signatures either fail to build or would have to fall back to something untyped. I still need to check how each property is typed today.

I could type those properties as object and rely on IDispatch late binding. That would throw away the type identity that the rest of this interop layer keeps. It would also make the BS59 and BS59_2000 objects indistinguishable to a caller. Each object gets its own interface instead, with the GUID the server registers for it. I keep the names separate per code revision, so the plain BS59 set and the _2000 set do not share types even where the role looks the same. The spelling "Later" in the lateral-buckling-type names is unclear. I keep it as it stands so the names match what the property signatures use.

I declare every one of these interfaces without members. I do not know their methods, and writing guessed members with invented DispIds or vtable slots would be worse than declaring none. An empty ComImport interface still marshals correctly as an interface pointer, and a caller can still obtain the object and pass it back. The other placeholder interfaces landing alongside follow the same approach: the connection object and the code-service object. Each new interface carries ComImport, its GuidAttribute, and TypeLibType with FDual | FDispatchable. That pair of flags is 0x1040, the same value those placeholder files write as a raw short. I use the enum-flag form here to match the surrounding file.

One object type serves several properties in more than one place, and the doc comments need to say so accurately. In BS59 the equivalent-uniform-moment interface sits behind the EqMomentFactor properties. In BS59_2000 the coefficient-of-moment-distribution interface sits behind both LatBuckMltCoef and the EqMomentFactor properties. The buckling diagram and buckling curve each back a Y and a Z property. Each summary names the property it backs and states plainly that the interface declares no members here. That keeps a later reader from assuming the surface is complete.

Beyond these declarations, the member-parameter interfaces themselves need a look to confirm each property uses the matching type. Something like a BS59 property pointing at a _2000 interface would compile but marshal the wrong GUID on a QueryInterface. The GUIDs have to be copied exactly, since a typo only shows up at runtime as a cast failure.

For tests, the vtable-order test is the main guard. It sorts each interface's methods by metadata token and requires each DispId to rise by the interface's step, which is 2 for both BS59 parameter interfaces. The one exception is that a setter shares its getter's DispId. It also requires every property accessor to carry the property's DispId. Adding these referenced types must not disturb that order. The empty interfaces have no methods, so they pass trivially and need no entry of their own.